The AxHost wrapper for the ProgEdit control declares handler delegates for the mouse down, mouse move and mouse up events. Their event-argument parameter types are never defined, so the wrapper does not compile and client code cannot subscribe to mouse events. Each of the three events needs an argument type that carries the mouse button, the shift-key state and the x/y position. Hosts need this to react to clicks and drags in the editor.

Right now the namespace declares _DProgeditEvents_MouseDownEventHandler, _DProgeditEvents_MouseMoveEventHandler and _DProgeditEvents_MouseUpEventHandler. Each one takes (object sender, _DProgeditEvents_XxxEvent e), but nothing defines those argument types. Any reference to the delegates therefore fails to resolve. The fix is to define each event class right after its delegate, inside the same #region, so every type sits next to the handler that uses it. Each class gets public fields button and shift as short, x and y as int, and a constructor that takes all four in that order. That matches the usual shape of COM mouse events, where the button and shift state are 16-bit values and the coordinates are 32-bit.

I could write one shared mouse-argument class and reuse it for all three events. But the delegates already name three distinct types, and client handlers will be written against those names. Separate classes with public fields, not properties, keep the field names callers use unchanged. I don't derive from EventArgs, because nothing in the signatures asks for it. The code that raises these events probably builds instances with this four-argument constructor, so its argument order needs a check. Other event regions such as BreakPointToggled may have the same missing types and still need a look. A test should construct each class and confirm that button, shift, x and y come back exactly as passed.